The end-to-end tests of the main window have two gaps. The task-list refresh test waits to catch the refresh button in its loading state. If the refresh finishes quickly, that state can be missed, so the test is unreliable. The test also never checks the "Ładowanie..." text in the footer, or that the footer clears afterwards. The notification list has no coverage at all: its type filters, marking one item read or unread, marking all as read, the unread counter, and opening a notification in the external browser. These user-facing behaviours should be pinned down reliably.

The refresh test currently clicks `.refresh-btn`, waits for `.refresh-btn.loading` to appear, then waits for it to go away, and finally counts five task items. Waiting for a selector relies on polling. If the loading class is set and removed between polls, the first wait never succeeds and the test stalls until it times out. Nothing checks the footer, which should show "Ładowanie..." while data is fetched and be empty afterwards.

To catch short-lived states, I would install a MutationObserver on `document.body` before clicking. It should watch subtree, attributes, childList and characterData, and push a marker into a `window.seen` array whenever the button has `.loading` or the footer text contains "Ładowanie...". A single wait then requires both markers and no loading button. That turns "did it ever happen" into recorded facts instead of a race with polling. After the wait I assert the five items and an empty footer. One thing to keep in mind: the observer callback reads `.app-main-footer-container` directly. That is fine only if the footer element always exists on this page, which it probably does since the test reads it afterwards.

For notifications, I sign in, wait for "Nowy komentarz", open the panel through `.notification-top-bar-container`, and step through the filters. PRZYPOMNIENIE should leave exactly one item containing "Termin". AKTYWNOŚĆ should show the comment but not "Termin". Wszystkie should bring back two items. Then I click the icon of the unread item and expect no unread items. Clicking the icon again should make one unread. `.mark-all` should clear them, and the top bar should read "0 nieprzeczytanych". These expectations depend on the seeded backend data: two notifications, one of them unread. That seed data still needs a check.

Opening in the browser can only be observed from the host side. I would record `program.Host.Lines.Length` before clicking the name of "Nowy komentarz", then wait for an "open external:" line from that index on. The line should point to the dashboard with task 201, revision 2011 and item 9101, with the port matched loosely. Starting from the recorded index keeps earlier log lines from satisfying the wait.